Career milestones whose goal arrays contain trailing zero entries are mishandled: once a player's career value passes the last real goal, the index scan keeps advancing into the zero slots and treats them as reached. Progress and completion should stop at the last positive goal.

Right now, when computing how far the new and old career values reach, the code walks endIndex and startIndex forward while the value is at least milestone.careerGoals at that index. It stops early only when the index reaches careerGoals.Length. Some milestones probably pad unused goal slots with 0. Any non-negative value is at least 0, so the loop walks straight through those padding entries and counts them as reached tiers. That inflates the computed range, probably awarding or reporting extra tiers.

I'll add a condition to both loops so they stop at a goal that is not positive, but only for indices past 0. That way a legitimate zero first goal at index 0 still counts. I'm leaving the length bound check alone. Trimming the arrays at load time would also work, but the guard in the loops is local and covers both scans the same way. A test should use a goals array with trailing zeros and a value above the last positive goal, and check that both indices stop at the first zero after index 0.